The quest arrow code is hard to follow because its locals and parameter have vague names. The parameter is called `quest`, the scratch array is `temp`, and the chosen target is `targetMono` even though it holds an interface and not a MonoBehaviour. A reader has to work out what each one holds. The names should describe their contents, and the arrow's behaviour must not change. This is part of a wider naming cleanup across the level scripts.

Right now `Enable` takes a list named `quest`. For each game object in it, the method collects the `IArrowTarget` components on that object and its children into an array called `temp`, then appends that array to the reused `targets` list. The nearest-target search keeps the closest active target in `targetMono` and its transform in `target`. When a target is found, it shows the arrow only if the distance is greater than that target's `DistDrawArrow`. The name `targetMono` suggests a MonoBehaviour, but the variable is typed as the interface. `quest` suggests a single quest object rather than a list of objects. `temp` says nothing about its contents. I plan to rename these to `questObjects`, `foundTargets` and `nearestTarget`. I'm leaving `target` and `distance` alone because they already read clearly. This is purely a rename. I won't touch the control flow, the null and length guard, or the comparison, so the reuse of `targets` and the coroutine caveat in the summary still hold.

Renaming a parameter could only break callers that pass it by name. The caller that builds a copy of `instantiatedQuestObjects` passes it by position, and I'm already simplifying that call to pass the new list inline, so it is unaffected. Nothing behaves differently. Any existing test of which target the arrow picks, and of whether the arrow hides within `DistDrawArrow`, should pass unchanged. A simple check is to enable the arrow with objects that have nested targets and confirm they are all picked up.